The Assemblies window does not work properly. When it opens, its controls are never built. Removing a user assembly also does not hold: removal sets one flag, but the list decides what to show by whether the assembly is dynamic. A removed assembly can therefore come back on the next refresh. Removed assemblies should stay out of the list, and every user assembly that has not been removed should still be shown.

AssemblyBrowserForm has no constructor of its own, so InitializeComponent never runs and fields such as assemblyList are never created. The same gap exists in SplashForm, AboutForm, InfoPanel and ObjectListPanel, so each of them gets a constructor that calls InitializeComponent. When the list fills, a loaded assembly counts as a user assembly only if HostForm.GetUserAssemblies() has its FullName and IsDynamic() is false. The remove handler, though, calls SetDispatchHardLock(true). The write and the read use different state, so removing an entry probably does nothing to the next refresh.

I'll put one MarkedForRemoval property on UserAssembly and have both places use it. I'm not reusing the dispatch-lock method because that name reads like HostForm.SetDispatchLock, which only enables and disables menu items. The other callers of IsDynamic and SetDispatchHardLock still need a look. A test should remove an entry, refresh, and confirm it stays gone while the other user assemblies still show with ImageIndex 0.